When the game loads its config sheets from a remote URL (the `--sheets` option), it blocks while each download runs. A slow sheet server freezes the whole game until the request finishes or times out. Sheet downloads should happen in the background, so frames keep running while the data is fetched. The downloaded values, such as checkpoint times, must still apply once they arrive.

Right now `GoogleSpreadsheet.GetData` calls `client.GetStringAsync(url).GetAwaiter().GetResult()`, so the caller's thread stops until the HTTP response comes back. The client timeout is 5 seconds per request. Nothing else runs until that time passes, and no frames advance. The fix I want is to make `GetData` await the request so control returns to the frame loop. The existing callbacks, `onLoaded` and `onError`, fire once the data arrives. The other option would be a dedicated download thread, but the callback API already fits an async continuation. Callers stay unchanged, apart from needing to wait for completion. The test harness still needs a look: its `Game` start-up has to keep stepping `Engine.Frame` while downloads are pending. It should pace that with real sleeps and cap it, roughly 20 s. That probably means the engine needs some way to report that awaited work is still outstanding.

The remote-sheet test should prove frames actually ran during a download. In the listener thread I stall the `Players.json` response until `Time.time` has moved 0.1 s past the moment it was requested, polling at 10 ms for up to 300 tries. I record whether game time advanced and assert that after `Race` returns. The existing checks still have to pass, such as checkpoint times 61/60 coming from the served sheet and the "Time: 61\"" display.